The save round-trip test only checks Count Pads and Makers. Maker EX, Sound Pad and Name Pad state is never tested across a save and load. Name Pad also does not tie its saved name to the save slot, so a name set in one slot can affect another. I want a pad's recipe, pitch or name to come back on the same pad in the same slot after saving to a slot and starting the next day. A similar pad whose coordinates add up to the same total must not pick it up.

Right now the save test places a Count Pad and a Maker and sets them. It also places a second copy of each, where x plus y plus z sums to the same value. It then saves to Data 2, moves to the next day and checks that only the configured pad kept its value. That pairing is meant to catch save keys that collapse positions such as (1,0,2) and (2,0,1). Name Pad already joins its coordinates with "_" and so avoids that collision. But its key stops at "namePad" and ignores the save slot. The stored `initial` and `working` values are therefore probably shared by every slot.

I am adding the slot, read from `currentSave` on `system`, to the key in both `save` and `load`. The two must build the same string, or a pad's data will never be found again. In the test I am extending the same pairing pattern to Maker EX, Sound Pad and Name Pad instead of writing separate tests. One save-and-reload cycle then covers all of them. The Makers get their recipe through a loop that presses Ice Cube. The Sound Pad is set with the "Set Pitch" slider. The Name Pad needs its text field, so I look up the single `TextField` in `GUI.DrawList`, click its center, type "abc" and press Apply.

The test should pin down several things. Each configured pad must reload its value: "iceCube" on the Maker EX, "F#+" shown on the Sound Pad and "abc" as the Name Pad's `initial`. Its partner must not have that value. Whether Maker EX and Sound Pad keys need the slot too still needs a look.